In the damage-relay path, the per-message sequence number is held in a local called `message`, both where the host sends it and where the client reads it. That name is misleading: it sits next to a writer, a reader and a named message, and the comments all talk about a "serial". Anyone reading the replay/out-of-order filter has to work out that `message` is a number rather than the message itself. Rename it so the code reads the way the comments describe it. Behaviour and wire format must stay exactly the same.

On the send side, the code bumps `damageSerial` before the owner check and stores the result in a local `uint message`. It returns early for the host's own player and otherwise writes the enemy's NetworkObjectId, that value, the amount and the axe flag into a writer sent as the named `Damage` message. On the receive side, the handler checks that the sender is the server and that exactly 17 bytes remain. It reads the same four fields back into locals, with the number again called `message`. It drops anything for an unmarked id or whose value is not above `lastDamage[id]`, then stores it. The comments already call this value a serial: "Per-enemy serial filter", "The serial is bumped even on the host's direct path". The local name just doesn't match. With `writer`, `reader` and `SendNamedMessage` all nearby, `message <= last` reads like a comparison of a message object.

I'll rename the local to `serial` in both places, which matches `damageSerial` and the comments. I'm keeping it a pure rename. The type stays `uint`, and the write and read order stays id, serial, amount, axe, so the 17-byte length check and compatibility between peers are untouched. I'm not moving the increment or changing the `<=` comparison.

Nothing else needs to change, because both locals are scoped to their methods. Still, I'll check that no other `serial` identifier is in scope in either method, so the rename doesn't shadow or clash with anything. A test should confirm the wire behaviour is unchanged: a message with a higher serial for a marked id is applied, an equal or lower serial is dropped, and an unmarked id is ignored.